When a message box is answered with one button, the callbacks registered for the other button stay attached. They carry over to the next message box and fire when that later box is answered. Each box's callbacks should apply only to that box.

Today MessageMenu's confirm button handler invokes onConformClick and then calls RemoveAllListeners on that event only. The cancel handler does the same for onCancelClick. MessageBox in the menu manager adds a listener to each event for every box it shows with a callback for that event. So if the user confirms, the cancel listeners stay. Showing a second box adds new cancel listeners on top of the old ones, and a later cancel runs both the stale callback and the new one. The comment there even says callbacks pile up until the matching button clears them.

The fix is for each button to clear both events right after invoking its own. I'm clearing on the button rather than when MessageBox starts, so that whatever a callback does in response is finished before the old listeners are gone. Clearing stays inside the existing null check on the event being invoked, so I should check that nothing relies on the other event surviving when this one is null. The manager's comment needs updating to say a button clears both. A test should show a confirm followed by a new box whose cancel runs only the new cancel callback, and the reverse.